The converter registration code in the data mapper uses cryptic single-letter lambda parameter names like `s`, `src` and `v`. This makes the wrapping logic harder to read and review. They should get descriptive names, with no change in behaviour.

In `Register<TSource, TResult>`, the stored delegate takes `(s, src)`, pattern-matches `src is TSource v`, and calls `converter(s, v)`. Otherwise it throws `NotSupportedException`. `RegisterNull<TResult>` stores `(s, _)` and calls `converter(s)`. The first parameter is the `IDataMapper` and the second is the source object, but `s` gives no hint of that. A reader has to check the `Func<IDataMapper, TSource, TResult>` signature to work it out. I'm renaming them to `mapper`, `source` and `value` so each lambda reads on its own. The discard `_` stays in `RegisterNull` because that argument really is unused.

This is purely cosmetic. The dictionary keys, the type test, the exception and the call order all stay the same. Nearby code is also getting more conventional lowercase names, such as the tuple deconstruction in the event logging helper. So the existing mapper tests should pass unchanged. No new test is needed beyond confirming that a mismatched source type still throws `NotSupportedException`.